Lone worker startup validation is inverted. It currently passes every non-selectable startup type and only checks selectable ones. The check should instead fail when startup is not selectable but a lone worker menu item or function key exists on the matching side. Selectable startup should always pass, so that conflicting configurations are flagged.

ValidateLoneWorkerStartupType reads the startup type via GetStartupType for the current provider and record number. Right now it returns true early whenever that type is not uichlw_SELECTABLE. So only the selectable case goes on to the menu and function key inspection further down. That is backwards. A selectable startup is exactly the case where having a menu item or function key makes sense. The conflict we want to catch is a non-selectable startup that still exposes a lone worker entry. The fix is to flip the early-return comparison to equality with SELECTABLE and update the summary comment to match.

I need to check the remaining body, which I'm not changing. It probably fails when a lone worker item or key is present on the matching side, and that fits the new intent. If instead it fails on absence, it needs inverting too, so I'll read it before finishing. Tests should pin down four cases. Selectable always passes. Non-selectable with no menu item or key passes. Non-selectable with a menu item fails. Non-selectable with a function key fails.